This COM API class currently offers little beyond sending unknown codes, so Excel/VBA users cannot reach much of the analytics the providers already support. They need these calls: GetSecQualifier, GetEnumValues, GetVaRData, GetVaRMatrix, GCurve, GSpread, CheckUnion, YCurve, GetMarketActivity and GetGCurveParams. Each should have sensible optional parameters (for example VaR alpha and horizon, the G-curve day count, and the yield type) and a short description that shows in the object browser. Results should come back as table results or plain values, following the conventions of the other COM APIs.

Right now the class exposes a few members. The last one, SendUnknownCodes, forwards to Data.SendUnknownCodes. The providers behind this API (_provider, and _bondComProvider for curve parameters) can already produce instrument classifiers, enum descriptions, VaR inputs and correlation matrices, G-curve points and spreads, yield curves, market activity and G-curve parameter history. None of that is callable from a COM client. The archive, bond and MOEX COM classes are getting the same treatment, so I want this class to match them.

Two wrapping patterns already exist, and I'll pick between them by what the provider returns. Provider methods that are async and return tabular data go through MethodBase.GetCurrentMethod().MakeComCallAsync(this, provider.XxxAsync, args...).GetTableResult(). That covers GetSecQualifier, GetEnumValues, GetMarketActivity and GetGCurveParams. Synchronous methods that return a single value or an array go through PrepareComCall(this, args...).ReturnComCall(out _, provider.Xxx). That covers GetVaRData, GetVaRMatrix, GCurve, GSpread, CheckUnion and YCurve. Passing the current MethodBase keeps parameter names available for argument conversion and error reporting, the same way the sibling classes do it. I won't hand-write conversions from COM variants per method.

A few signatures need care. GetVaRMatrix's provider method takes a nullable model id, a DateTime, a MatrixType and an int array. COM callers pass -1 for "no model", an int for the matrix type and a variant for the factor list. So I'll pass a small lambda that maps -1 to null and let the helper convert the rest. MatrixType and GCurvePoint probably live in RennoTra.Models, so that namespace has to be imported. GCurve asks the provider for a concrete GCurvePoint and returns it through the IGCurvePoint interface with an `as` cast. On failure the caller gets null rather than an exception. CheckUnion uses `is true`, so anything other than a real true, including an error result, becomes false.

Defaults use [Optional, DefaultParameterValue] because COM callers read them from metadata. Because of that attribute form, YCurve can also have an optional beginDate before the required endDate, which C# default syntax does not allow. The defaults that matter are alpha 0.99, tVar 10, curRisk false and modelId -1 for VaR data. GCurve defaults to 90 days, GSpread to "YIELD_AGG", and YCurve to "RU", "Y" and "Y". GetVaRData's trailing lastKnownData and both GetGCurveParams dates use plain C# defaults. Those also end up as optional in metadata, but it's worth checking they behave the same from VBA.

Other places to look at. If the class implements a COM-visible interface, each new member probably has to be declared there too, or late-bound and early-bound clients will see different surfaces. I also need to confirm that _provider really exposes GetSecQualifierAsync, GetEnumValuesAsync, GetMarketActivityAsync, GetVaRData, GetVaRMatrix, GCurve<T>, GSpread, CheckUnion and YCurve with matching parameter order. I need to confirm _bondComProvider.GetGCurvePeriodAsync the same way. The parameter conversion helpers have to handle the object-typed dates and lists.

Tests should cover these points. GetVaRMatrix with modelId -1 passes a null model id, and with any other value passes it through unchanged. The integer matrixType maps to the right MatrixType. CheckUnion returns false, not throwing, when the provider fails or returns null. GCurve returns null instead of throwing on an error. Omitting optional arguments produces the documented defaults at the provider: 90 days, "YIELD_AGG", alpha 0.99 and tVar 10. A table-returning method with an empty provider result yields an empty table rather than an error.